The customer Z correction table recorded on the Z-correction page has no effect on the Z value that is displayed and passed on, so measurements keep the deviation it records. The Z reading should be corrected whenever the user correction includes Z. Separately, the temperature is always shown in °C, even when Fahrenheit display is chosen.

When a Z position message arrives, the handler stores z in LetztePos and AktMaschinenPos and then posts the raw z with message 33778. No Z correction is applied, although X already has a table-based correction. I want to correct z after it is saved as the machine position. That keeps AktMaschinenPos uncorrected, which the correction tables are keyed on. I will share the interpolation that XKorr uses by pulling it out into a helper that takes the position, rather than copy it. ZKorr returns at once unless D.AnwenderKorrektur is akZ or akZX. It skips rows that still hold int.MaxValue and does nothing if no rows are left. The ends of the table are held, as they are for X.

A test should put rows into DM.LstZKorr[1]. It should check that a value on a row, 1000020, becomes 1000000. It should also check that a value midway, 500010, interpolates to 500000. The test must restore D.AnwenderKorrektur afterwards. In the aHeat handler, sHeat is always built in °C. It should use °F (32 + Heat/10 × 1.8) when D.TempAnzeigeCelsius is false.